Selling a dragged stack to the shop sends the wrong quantity. Half-selling with the right mouse button reports a different amount than the comment promises, e.g. not 4 for 7 held at multiplier 0.5. The server should receive ceil(held × multiplier), matching the items actually taken from the held stack.

In the sell branch, `_dragMultiplier` gets reassigned before the command blob is built. On a right-click it becomes the leftover fraction, derived from ceil(held × multiplier) − 1. Only after that does `heldQuantity` get computed, as ceil(CurrentDraggedItemCount × _dragMultiplier), so it uses the updated multiplier and not the one in effect when the sell started. The comment spells out the intended rule: half-selling 7 held at 0.5 should send 4, and the current ordering breaks that.

My fix is to compute the sell quantity into a local before the multiplier changes and then pass that local into the blob. Reordering the whole block would also work, but capturing the value first is the smaller change, and the multiplier update stays as it is. A test should pin down that right-click with 7 held at 0.5 sends `heldQuantity` 4, and that left-click still sends the full held amount.